The ticker's one-on-one debug lines read the match manager's internal per-slot state list directly. The match manager is being reworked for the new match system, and the ticker should keep printing each match's status and state through the manager's public interface.

Right now the ticker loops over TurnBasedMatches and gets each match's slot with GetSlotNumFromMatchId. It guards on _matchStates.Count being greater than that index and then indexes _matchStates directly. That ties a display class to a field inside TurnBasedMatchManager. As the manager moves to the new request types and turn tracking, that list should probably stop being something callers touch. So I'll read the state through GetMatchState(index) and check the slot against TurnBasedMatches.Count, which is the collection the loop already walks.

The new bound only holds if states stay one per match slot. I still need to check that GetMatchState agrees with that, and what it does when GetSlotNumFromMatchId can't find a match, because a negative slot would pass the count check. The else branch stays as it is. A test should check that each listed match prints its status and state, and that an out-of-range slot falls to the else branch without throwing.